When a hero spirit update arrives from the server, listeners of the GC_HERO_SPIRIT_UPDATE notification are told before the player's heroSpirits list changes. Any handler that reads the list gets the old or missing entry, so the UI shows stale spirit data. Listeners should only be told once the list holds the new entry.

Today GC_HERO_SPIRIT_UPDATE fires the notification first and only afterwards touches PlayerModelLocator.Singleton.heroSpirits. The list is changed in one of two ways: an entry whose templateId matches is replaced in place and the method returns early, or no entry matches and the incoming heroChip is appended. Because the notification fires before either happens, a listener that reads heroSpirits gets the old entry, or none at all for a spirit that is new. The existing comment even admits this.

The method has two exits, so I send the notification at each: right after the in-place replacement, before its return, and after the Add. Restructuring the loop into a single exit would also work, but it is a larger edit for no real gain. The comment needs rewording to say listeners now see the new entry. A test should check that a listener reading heroSpirits inside its handler sees the updated entry in both the replace and the append case, and that the notification fires exactly once per call.